Two connection checks in this class each build their connection the same way: they load the configuration that AdministrationDataContext uses, take its connection factory and create a connection. One check targets master, the other the Lanlerix database. The duplicated block and its comment can drift apart, and a future fix could land in only one of them. I want both checks to build connections through one shared path, with no change in behaviour.

Today both checks repeat the same three steps. The first checks that the server is reachable by connecting to master, and the second, ControleerVerbindingDatabase, connects to ConfigMgr.LanlerixSQLDatabase. Each calls DbConfiguration.LoadConfiguration(typeof(AdministrationDataContext)), asks DbConfiguration.DependencyResolver for the IDbConnectionFactory, and creates a connection from AdministrationDataContext.Connectionstring(database). Each also carries its own copy of the comment explaining that Lanlerix.exe.config may pick a provider other than SQL Server. Only the database name differs between the two.

I'll pull this into a small private static helper that takes the database name and returns the unopened DbConnection. The comment moves onto the helper as its summary. Both call sites keep their own using block and their own Open call. The helper should not open the connection or swallow exceptions. The try/catch, the melding message and the cursor reset stay in each caller, so failures surface the same way as before. I considered loading the configuration once in a static constructor, but calling LoadConfiguration inside the helper keeps the exact order of calls the checks have now.

Nothing else should need to change, because the helper is private. A test, if the setup allows one, should confirm two things. First, a reachable server with a missing Lanlerix database still passes the master check and fails the database check. Second, an unreachable server still makes both checks return false and leave an error in melding.